The player's jump and slip coroutines use hard-coded speed multipliers of 2 and 3 inline. This makes the animation timing hard to find and tune. Give these speeds readable names so designers can adjust hop and slip durations in one place, and keep the current feel unchanged.

In the jump loop, jumpT advances by 2f * Time.deltaTime until it reaches 1, so a hop takes about 0.5 s. The comment there says as much, and the camera lerps down by (0.5,1,0.5) over the same span. The slip loop advances by 3f * Time.deltaTime. These unnamed literals sit next to other magic numbers such as 0.3f and 3.3f, so the rate that sets the duration gets lost. The item code is already moving from raw type numbers to named StepType values, and this is the same kind of cleanup.

I'll add class-level constants, cJumpSpeed and cSlipSpeed. The c prefix matches GameCtrl.cFaceLeftDir. Their values must stay exactly 2f and 3f so behaviour doesn't change. I'll leave the 0.3f split and the 2f * jumpT - 1f lerp as they are, because they shape the curve and don't set the rate. A check worth doing is that a hop still takes about 0.5 s, a slip about a third of a second, and the camera still ends at the same offset.